The solution loader no longer builds against the current `LoadResult` record. Every place that constructs a result passes the success flag with a named argument, and that name does not match the record's parameter, so compilation fails. The failure path also builds a result with no solution, which the record's declared shape does not allow for. I want the loader to compile cleanly again, returning success and failure results exactly as it does today, so that the rest of the build and its tests can run.

`SolutionLoader` builds a `LoadResult` in five places. It returns failure when no projects loaded but diagnostics were collected. It returns success after collecting compilation diagnostics, after opening a single project (count fixed at 1), and after the multi-project path. The error helper returns `null` for the solution, zero counts and a single diagnostic. All five pass the flag as `isSuccess:`. `LoadResult` is a positional record with PascalCase parameters, and the flag parameter is evidently `IsSuccess`. Named arguments must match the parameter name exactly, so each of these calls fails to compile.

I will change the call sites to `IsSuccess:` rather than rename the record parameter. In a positional record the parameter name becomes the public property name. Renaming it to `isSuccess` would produce a lowercase property and break every consumer that reads `result.IsSuccess`. I could also drop the name and pass the flag by position, but a bare `true` or `false` at the end of a five-argument call is hard to read, so I'll keep the named form. Alongside this, `Solution` on the record becomes `Solution?`. That matches the error helper, which already passes `null`, and stops the nullable warning there.

Because `Solution` is now nullable, consumers that read it probably need a null check or must branch on `IsSuccess` first. I still need to look at those call sites. Tests should pin down three things. A normal load yields `IsSuccess` true with a non-null solution. The no-projects-with-diagnostics case yields `IsSuccess` false. The error helper's result has a null `Solution`, zero project and document counts, and exactly one diagnostic.